The challengee and VP suggestion lists in the main menu can end up in boxes that have no visible UI. When the serialized references point at the same box, the menu quietly swaps in bare replacements. Each list should use its own properly set-up box from the menu's configuration.

Right now `Awake` in `MainMenu` checks whether `challengeeSuggestionBox` is the same object as `kingdomComboBox`, and whether `vpSuggestionBox` is the same as either of them. If so, `newBox` makes a new `GameObject`, parents it under the menu's transform and adds a `SuggestionBox` component. That object carries nothing but the component, so it probably has no layout or visuals to show. Worse, it hides the real fault, which is a miswired reference. I could keep the guard and clone the kingdom box instead. That would still guess at the intended layout and would copy whatever state the kingdom box holds.

Instead, I'll give each of the three fields its own distinct box in the menu's configuration. Then I'll drop the runtime fix-up along with `newBox`, which has no other use in this class. The scene or prefab that wires these fields has to change with it, and any other code that relies on the substituted boxes still needs a look. A test should check three things after `Awake`: the three fields still hold the objects that were assigned, they are all different objects, and no extra child objects have been created under the menu.